Chart titles still take their font as the older FontSettings type and align their text with the older TextAlign enum. Other parts of the library, such as axis labels, data labels, series name labels and barcode text, now use PdfFont and TextAlignment. Because of this, a font object built for one element cannot be reused on a chart title, and callers have to keep two font vocabularies in mind. ChartTitle's constructors and its Font property should accept and return the same PdfFont type as the other chart elements. Titles should lay out and align exactly as they do today.

Today ChartTitle keeps its font in a FontSettings field. Both public constructors take a FontSettings, and the public Font property exposes that type. The drawing code calls font.GetTextLines to build a text layout, then passes TextAlign.Left, TextAlign.Center or TextAlign.Right to textLines.Draw. Which value it passes depends on the alignment setting and on whether the title sits at the chart's top or bottom. DrawHorizontal and DrawVertical start a local TextAlign at Center and overwrite it from the HorizontalAlignment value. DrawVertical also passes the font and that alignment into a TextBlockElement.

The problem is consistency. ChartLabelBase, AxisLabel and SeriesNameLabel are moving to PdfFont and TextAlignment, and the new linear barcode base already uses them, for example calling PdfFont.Helvetica and TextAlignment.Center. If ChartTitle stays on FontSettings and TextAlign, a chart mixes two font types, and a title cannot share a font object with its axis labels. Once the shared text layout and TextBlockElement expect TextAlignment, the old TextAlign values probably will not compile here anyway.

I will change the type and leave the behaviour alone. The field, both constructor signatures and the Font property become PdfFont. Every TextAlign.X becomes the matching TextAlignment.X with the same member name: Left, Center or Right. The branching, padding arithmetic, IsMeasuring handling and the elementWidth == 1000000.0f sentinel all stay as they are. I considered keeping the FontSettings overloads as a compatibility shim that converts to PdfFont. I am not doing that, because the sibling chart classes switch outright with no overloads, and a title with a dual API would be the odd one out. Callers that passed FontSettings will need updating. That breaks the public constructors and the Font property, so it needs to go in release notes.

The mapping has a few details to watch. The `(int)align==0` check in DrawHorizontal and DrawVertical compares the HorizontalAlignment value, not the text alignment, so it is unaffected. The local variable name textAlign can stay. I must not collapse any branch while rewriting the draws, because each branch passes a different Left, Center or Right value. The whole point is to preserve every vertical offset and alignment. I also need to confirm that PdfFont.GetTextLines has the overload taking chars, width, height and size that DrawHorizontal uses. The barcode base only shows the three-argument form.

Other code has to move with this. TextBlockElement's constructor needs to accept a PdfFont and a TextAlignment. The Draw method on TextLayout2 must accept TextAlignment in this ten-argument form. Whatever builds chart titles, such as chart defaults, XML or serialisation layers, or a Chart property that creates a default title, probably passes a FontSettings today and needs a look. ChartLabelBase also needs a using for Graphics.BelleTor. I should check whether this file already resolves PdfFont and TextAlignment from that namespace or needs the same using.

For tests, I want to build a ChartTitle with a PdfFont and draw it at the top and at the bottom. I will check each of Left, Center and Right alignment, both while measuring and while rendering, and confirm that the text position and alignment match what the FontSettings version produced. A separate case should cover the vertical path through TextBlockElement. Another should check that the Font getter returns the same PdfFont instance that was set.